Spawning explosion instances in MissileExplosions still uses the old pattern of instantiating the prefab and then casting the result with "as GameObject". That cast is redundant noise and is inconsistent with the cleanup going on elsewhere, such as HomeCloudManager. Simplify these spawn calls without changing behaviour.

Both Start and the later spawn path call Instantiate on explosionPrefab and cast the result with "as GameObject". They then parent it under this transform and grab its ExplodeManager. If explosionPrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject. The cast then does nothing, except that it would quietly turn a type mismatch into a null. I'll drop the cast in both places. I'm not adding a cast or a GetComponent lookup on the prefab, because the plain call is shorter and leaves a mismatch to surface as a compile error.

Before changing anything, I need to confirm that the field is typed GameObject and not Object. If it were Object, the assignment would no longer compile. HomeCloudManager gets the same treatment for cloudPrefabs. Behaviour should stay identical, so a test only needs to check that a spawned explosion still ends up parented under the manager with a non-null ExplodeManager.